Touch positions are currently scaled into the fixed reference resolution, which does not match the camera-derived UI space the rest of the game now uses, so touches land in the wrong place. Drag listeners also cannot tell how far the finger moved since the previous event. Both should be fixed.

The screen-position conversion maps a pixel position into the space of MainController.s_nScreenWidth by s_nScreenHeight and truncates toward zero. Elsewhere, the camera setup now publishes its UI extents as MainController.fUIHeight, which is twice the orthographic size (cast to int before doubling). It also publishes fUIWidth, which is that height scaled by the screen aspect. Both replace the old camOrthographic names. I want touch input to use the same space, so the converter should scale by fUIWidth and fUIHeight and keep the same per-axis formula and the same int cast. The existing comment example, which uses a reference width of 1280, probably needs a fresh look.

A real concern is granularity. fUIWidth comes from integer arithmetic, for example 17 for a fUIHeight of 10 on a 1920x1080 screen. Combined with the int truncation of the result, positions become coarse, so callers that need fine precision need checking. A test should pin the mapping at the screen corners and centre for a known orthographic size. For drags, I'm adding a pixel-space delta on the drag info. It defaults to zero, and it only has meaning if every place that raises a drag event fills it in. Those raisers still need updating, and a test should confirm that consecutive drag events carry the correct difference.